Every request for a FaceTec SDK file currently matches two controllers: the site's own FaceTecSdkFilesController and an SDK files controller from the FaceTec engine library that sits on the same routes. The site's controller alone should answer these requests, so SDK files are served predictably.

The site's FaceTecSdkFilesController and a controller in the Melsano.FaceTec.Engine library (the "073" label for it is unclear) share their SDK file routes. Because MVC discovers controllers from every referenced application part, each route matches twice, and the request probably fails as ambiguous. Renaming routes on our side would change URLs that clients already use, and the library controller cannot be edited. So in Startup I remove that assembly's part through ConfigureApplicationPartManager, found by its name.

If the part is missing, FirstOrDefault returns null and Remove simply does nothing. Dropping the part also hides anything else it contributes to MVC, so that still needs a look. Both SDK controllers move to GetFileIfExists so a missing file hits their 404 path. A test should check that an SDK file route reaches the site's controller and that an unknown version returns 404.